Mail bookkeeping misbehaves in three ways. After a system mail is marked read, the matching friend mail is not reliably flagged read or re-sorted. Cancelling (refusing) a friend request leaves its response listener registered. And system mails with identical timestamps sort inconsistently. Each of these should be fixed so read state, message listeners and mail ordering stay correct and stable.

In the read-handling block of MailManager, the friend loop iterates and sorts `mMailFriend_ItemLibrary`, while the system and battle passes use their own libraries. The friend library everyone else probably reads from is `MailFriend_ItemLibray` (the spelling is odd, but that is the name in use), so the flag-and-sort work is likely landing on the wrong object or one that is never displayed. I point both the loop and the `Sort()` call at `MailFriend_ItemLibray`. Before relying on that, I still need to check how each of the two is declared and where each is read. In `RequestMail_FriendCancelCallback`, the callback reads a `Refuse.Response` but unregisters "friends.confirm", which is the wrong message. That leaves the "friends.refuse" listener alive and could also tear down a pending confirm listener. Removing "friends.refuse" fixes both problems.

`SortMailSystemItem` gives `scoreB` a point whenever `a1.time > a2.time` is false, so equal times count against `a1`. That makes compare(a, b) and compare(b, a) disagree, which breaks the comparer contract. I only award `scoreB` a point on a strict `<`, so equal times contribute nothing and the other criteria decide the order. Tests should cover three things: a refuse response leaves no "friends.refuse" listener behind, a friend mail gets marked read through the friend library, and two items with equal time compare symmetrically.